In the pre-translate dialog, users have no way to choose which of the project's translation memories and LiveDocs corpora the run draws from, or which MT plugins and AIQE provider are used for each target language. This holds for local and server projects alike. Pre-translation ends up using whatever was stored before, or everything. We want two pickers: one for TMs and corpora, grouped by target language, and one for MT plugins and AIQE, one row per target language. Each should open on the current choice, and OK should store the new choice as the run's options.

The dialog class already knows a lot about the run. It has PretransOptions, the target languages through targetLangCodes(), and whether it works on a ServerProjectDocument or a local ProjectDocument. getEveryMTPluginData already lists the MT plugins for a language pair in both cases: it uses SPPreTranslateRemoteHelper on a server and the translation environment's MTHandler locally. The options also carry ResourceFilter, SelectedMTPlugins, SelectedLanguageAIQEPairs, UseAIQE and the configured AIQEProviders. What is missing is a way to open the selector forms with the right rows and write the result back.

For TMs and corpora, I first gather the project's resources. Locally, the TMs come from ProjectTMManager's project infos and the corpora from ProjectCorpusManager's list. On a server, the TMs come from ServerProjectTMs, and I ask the server for their names with ListRemoteTMs. A TM missing there simply gets a null name instead of failing. For corpora, I ask for the server's published ones and keep only those the server project lists among its ServerProjectRDs.

Then I build rows under a language header for each target. TMs match on their language code. Corpora match when any of their languages is usable for the target according to HitLanguageHelper, which respects the project's StrictSubLangMatchingLiveDocs. A filter that is null, or whose TM or corpus part is null, means "use everything", so in that case every row starts checked. On OK, I replace ResourceFilter with the form's selection and otherwise leave it alone. I deliberately only set the options here and do not save anything. The controllers already persist the options in the project's preferences, and doing it in two places would invite drift.

For MT, each target language gets a row with the plugins from getEveryMTPluginData (an empty array if null) and the currently selected plugin ids. The row is checked when it has any selected plugins. AIQE is offered only when the options say AIQE is configured and the language has a provider other than None. The available list then holds just that provider. The preselected provider comes from GetFirstSelectedAIQEForTargetLanguage, but only when UseAIQE is on. On OK, I rebuild SelectedMTPlugins from checked rows that still have plugins. I rebuild SelectedLanguageAIQEPairs from checked rows whose AIQE box is ticked with a real provider. Unchecking a language therefore drops both its MT plugins and its AIQE choice.

One subtlety is that StoreGuiInPretransOptions later takes UseAIQE from the AIQE checkbox in LookupSettingControlsDatas. If I only wrote the pairs, that step would overwrite the choice. So I set CbUseAIQEIsChecked from whether any pair remains. Both entry points return early if PretransOptions is null. I still need to check that the two selector forms take the constructor arguments I pass. I also need to confirm where the view wires these entry points to its buttons.

Tests should cover these cases:
- With a null ResourceFilter, every TM and corpus row starts checked.
- With a partial filter, exactly the listed guid and language pairs are checked.
- Cancel leaves ResourceFilter and the MT selections untouched.
- Under strict sub-language matching, a corpus in a sibling sub-language does not appear.
- A row left checked but with no plugins produces no SelectedMTLanguagePluginPair.
- The AIQE checkbox state follows whether any AIQE pair was stored.